The build breaks because the SPoCC export code calls a static list accessor on AI_Personal that the class does not have. The compiler reports CS0117 at AI_SPoCCExport.cs:629. The code needs to compile again so that work on the remaining modules can go on.

The AI_Personal partial already has stub members that throw NotImplementedException: a constructor taking a number and a refresh flag, plus istGueltig and insert. Two of them, istGueltig and insert, are annotated with the call site and the error code that needed them. AI_SPoCCExport.cs:629 calls a static getObjList with no arguments on AI_Personal. No such static member exists, so the compiler raises CS0117.

I'm following the same pattern here: a public static stub that returns an array of AI_Personal and throws NotImplementedException naming itself, with a trailing comment giving the call site. I'm not writing a real implementation yet, because the goal of this pass is to get the build compiling. The same pass adds similar stubs to AI_Artikel, AI_Kunde, AI_Merker, DIS_Disposition and other classes. The element type should match how the export loops over the result at line 629, which still needs a look. A test only needs to confirm that the build succeeds and that calling the method throws with the expected name.